The TalviNex code refers to Quest Machine's quest type by the bare name `Quest`. That name is now ambiguous or resolves to the wrong type, which breaks compilation. Every such reference should point unambiguously at the Pixel Crushers quest type, with no change in behaviour.

Throughout this file, `Quest` means Pixel Crushers' Quest Machine quest. It is used for the serialized `DetailInfo.Quest` property, the instance returned by `QuestMachine.GetQuestInstance`, and the parameter of `TryGetNPCInfo`. The same holds in the other files: serialized fields, `List<Quest>`, `out Quest` variables, and the `is not Quest quest` pattern in `OnMessage`. The bare name probably now clashes with another `Quest` type visible inside the `TalviNex` namespace, so the compiler either reports an ambiguous reference or picks the wrong type.

I'll write out `PixelCrushers.QuestMachine.Quest` at every use. A per-file `using` alias would also work, but it depends on each file's imports and is easy to drop. The full name is explicit wherever it appears. `QuestMachine.GetQuestInstance` stays as it is, since only the type name collides.

The type itself is unchanged, so Unity serialized references in `QuestInformation`, `UnlockConditionInfo`, post data and `DetailInfo` should still bind. I should check that the assets still load. Files not covered here probably need the same treatment.

Verification is mainly a clean compile plus a check that `TryGetNPCInfo` and `FetchQuestInstances` still resolve quests by ID as before.